The limited-issue (限额领料) print query page fails when it works out the cost variance for a material row. Unit cost, standard quantity and actual quantity are often not whole numbers, and then the variance calculation throws. The page errors out and shows no result. The variance column is unit cost × (standard − actual), and it should come out right for decimal values too, in both places the page fills it in. For example, a row with cost 5, 6 to issue and 1 issued should show a variance of 25.

In two places the page loops over the grid rows, and when a lookup returns something it copies the unit cost into Cells[2]. It then sets Cells[5] to Cells[2] × (Cells[3] − Cells[4]). Every operand goes through Int32.Parse. That fails as soon as any of those cells holds text like "5.00" or "6.5". Costs and quantities that come from the database probably print with decimals, so the whole query dies on an ordinary row. The comment above the first spot even admits that Int32.Parse throws on decimal text.

The fix I want is to parse all three operands with Decimal.Parse and leave the formula as it is. Decimal is better than Double here because these are money and quantity values. It keeps exact base-10 arithmetic, so the variance does not pick up float noise like 24.999999. The result still goes back into the cell with ToString. Both calculation sites must change together, or one query mode would still crash. I'll update the comment too, so it says only that empty text still throws. I am not adding handling for empty cells in this change. An empty value should probably not show up once the cost lookup has filled the cell, but that still needs a look.

A test should drive the query by order line for a seeded order where one component has been partly issued. It should assert that the row for that component shows a variance starting with "25": planned cost 5, 6 to issue, 1 issued. Matching on the prefix means the check still passes whatever trailing decimals Decimal.ToString prints. The test should also confirm the page renders at all instead of throwing.